The world boss test in the daily tests only covers part of the flow. It never fights the boss through the real route: it pokes the battle-end message in directly. It never checks that the boss header appears as soon as the boss is placed. It only checks the first buff purchase. That leaves the battle panel, the boss level display and later buff counts untested. The test should start a real fight on the boss and skip it to its end. It should also check the boss name, level and battle header, and check that a second buff purchase updates the buff label and the next price. Regressions in these paths would then be caught.

Right now the world boss test opens the daily screen with the default replies and enters event 12. It waits for the "准备阶段:" stage label, then sends SendWorldBossBattleEnd by hand. After that it checks the boss HP at "85.00%", the boss name, the ranking and the player's share, and finally buys one buff. Sending the battle end by hand skips the whole battle entry path. The boss name is only checked after the battle end, so it is unclear whether the header is filled when the boss is placed (message 12/7) or only when the battle ends.

I want the test to follow the real route. After the stage label, it should wait for BOSSName to read "西门吹血" and then check that LvLabel reads "60". That shows the placement alone fills the header. Then it clicks the map monster 1054001 and waits for BattlePanel(Clone) to be active with the level label "Lv.60". It also asserts the head sprite "bhead0015" so the battle header comes from the boss data. Then it sends BattleClick_EndBattle_Event to skip the fight. The end reply (26/6) should then bring the HP, the ranking and the share. I drop the direct SendWorldBossBattleEnd call, because BattleHandle sending it was exactly what the test was faking.

Skipping the battle probably takes more than one round trip before the HP label settles. A single Until might time out early on a slow run. So I retry the Until up to three times while the label is not yet "85.00%", then assert the value once. That keeps a real failure visible without making the test flaky. The ranking and share checks stay as they are after this.

For the second buff I need a server reply the default set does not have. OpenDaily already takes a reply script. So I append to PlayerSession.ShippedReplies() a rule that fires on game 26 7 after an earlier 26 7 and answers with a byte 0 and a byte 9. That means the second purchase reports a count of 9. I don't add a new fixture for this. The first purchase keeps the shipped reply and still shows "全属性+1%" with the "花费20元宝全属性+2%" prompt. After a second WorldBossNatureUpYes, the label should read "全属性+9%" and the prompt "花费100元宝全属性+10%,是否购买？". That pins down that the label follows the server count and that the price for the next level updates with it.

Nothing outside this test needs to change, as long as the reply-script syntax with "on … after …" already works the way the other tests use it. The rest of the test, going back through Main_DayBt_Event and into event 13, stays untouched.